When the server sets the selected option on this toggle group, GetCurrentOption still returns whatever the user last clicked, or null if they never clicked. It should report the option that is actually shown as selected, whether the user picked it or the server set it, so callers read the real state.

GetCurrentOption returns selectedOption. Today that field changes only when the user picks an option. The server-driven setter clears needToCheck so the isOn changes it makes are not taken as a user choice. It then turns every toggle in toggleList off and turns on the one at the found position. Because that path never touches selectedOption, the field goes stale. It keeps an earlier user pick, or stays null after a pure server set.

I will keep selectedOption in sync inside the setter itself rather than work it out from the toggles on each read. When the toggles are cleared, I reset the field to null. When the position lookup succeeds, I set it to optionin. If the option is not found (pos is -1), every toggle stays off and GetCurrentOption returns null, which matches what the group shows. The doc comment on GetCurrentOption needs to say this. Tests should cover three cases: a server set, then GetCurrentOption returns that option; a user pick followed by a server set returns the server's option; an unknown option returns null.